The bin-packing procedures are hard to read and maintain because their core members have names that say nothing. The cutting plan that every procedure shares is a field with an opaque name. The overridden method that runs a procedure is similarly unnamed, and so is the public accessor on the reduction that reports how many bins it opened. Anyone working on the reduction, bounds or tabu search has to trace each use to learn what it means. These members should have descriptive names across the procedure family. Packing behaviour and results must stay exactly the same.

The reduction runs in its overridden entry method. It walks the free pieces from the first one. For each piece it computes the residual stock length and counts, with CountFittingItems, how many of the remaining pieces could still fit. Depending on that count it packs the piece alone, with a single partner, or with the best pair that FindBestPair finds using its two-pointer search. Every step reads from or writes to the shared plan, through GetPieceLengths, GetStockLength, GetNextFreeReloaded, GetPreviousFree, OpenBin and AssignPieceUnflipped. That plan is held in a field called gclass84_0, the entry method is vmethod_0, and the bin-count accessor is method_8. None of these names says what the member is, which makes this already dense logic harder to check.

I intend to rename them to plan, Execute and GetBinCount. These are plain renames. No condition, comparison or loop bound in the reduction changes, so the packing decisions, the early exit on an exact fill and the way current advances when it is or is not packed all stay as they are.

The field and the entry method live on the shared procedure base class, not on the reduction. So I can't rename them in this file alone. The calculator's InitializeProcedures assigns the field directly on every procedure (initialHeuristic, reduction, simpleBound, improvedBound and the two improvement steps), and it also wires improvedBound to the simple bound and to the reduction through fields with equally opaque names. Those wiring fields and the method_1 call that fetches the calc data should get readable names at the same time. The heuristic base that the calculator and TabuSearchImprovement derive from apparently exposes the same plan field as well, since they use it directly. SimpleLowerBound, the tabu search and the calculator all need the same substitution.

I considered keeping the old field and adding a readable property in front of it. The code argues against that. The field is assigned from outside, and two names for one plan would leave readers unsure which one is authoritative. For the entry method, the override must match the base declaration, so the base and every subclass have to change together or the build breaks. A one-step rename across the family is cleaner than a temporary alias.

GetBinCount is public, so I need to find every caller of method_8. The improved bound probably uses it through its reference to the reduction, but that still needs a look. I also need to check that nothing looks these members up by string or reflection, because the compiler would not catch such a use. While I'm in the tabu search I'll give its part-list arrays, bound fields and swap-check counter method readable names too, so the family is consistent. I'll do this without touching the tenure or iteration-cap arithmetic.

Since behaviour must not move, the test should pin down outcomes, not structure. On a fixed set of instances, including ones where a pair fills the stock exactly, ones with a single fitting item, and ones where the excluded item sits at either pointer end, the bins assigned and the value returned by GetBinCount should match what the current code produces. The lower bounds from SimpleLowerBound and the improved bound should also match on those same inputs. A clean build of the whole procedure family confirms that the override chain and every assignment in InitializeProcedures still line up.